Three problems in the file class's close and dispose paths need fixing. First, OpenRead(string) and OpenWrite(string) change the name before the open stream is closed, so that close runs under the new name instead of the old one. Second, a failure during Dispose() is swallowed without any log entry. Third, the in-memory stream is closed by every Close(false), not only during finalization, so written data can be lost before it is reopened for reading. Open and close should work on the right file, and failures should be visible.

Today OpenRead(string) and OpenWrite(string) assign _name first and then call the bool overload, which closes any open stream afterwards. Any close work that depends on the name, such as finishing a temp-extension write, therefore targets the new file. The fix is to call Close() while IsOpen is still true, before _name changes. Doing this in the string overloads keeps the bool overloads and the Name setter's IsOpen check as they are. I'm making the same change in the sibling file class so the two stay consistent.

In Close, the memory stream is closed whenever rethrowException is false. That covers the finalizer, but it probably also covers other internal Close(false) calls, which would throw away data meant to be reopened. I only want finalization to take it. So I'm adding _isDisposed to that condition and setting _isDisposed in Dispose before calling Close rather than after. Dispose(true) passes rethrow true, so the memory stream still stays open there. Only the finalizer path, which has the flag set and rethrow false, closes it. Setting the flag early also keeps the rule that a second Dispose does nothing, even when Close fails.

The empty catch in Dispose hid errors on the explicit path. I'm keeping the catch, because nothing may leave the finalizer, but when disposing is true I'll log the exception with LogException and Logger.CheckForFatalException. Tests should cover three things: OpenWrite(a) followed by OpenRead(b) finalizes a, a memory-backed write survives a non-finalizing close, and a failing Dispose() logs once and does not throw.